On the ISO15693 page in address mode with an empty UID box, the "UID is required" warning appears, but the command still goes out, with whatever UID was left over or an empty one. The warning should stop the command. The tests should show that nothing is sent.

Right now CheckUID shows the warning on empty textBox_UID and then returns, but it returns void. So button_Select_Click and button_Stay_Quiet_Click carry on and send anyway. GetOperationMode clears bUID to an empty array first, so the Get System Information path sends an empty UID in AddrMode. I'll make CheckUID return false after the warning and have GetOperationMode pass that result through. Each caller then bails out. Handlers that already printed the start message must call _ShowEndMsg before returning so the log stays balanced. Select and Stay Quiet check before _ShowStartMsg, so they log nothing at all.

For the test I need a helper that closes the modal box while the click runs and returns its caption. I'll use a Timer polling Application.OpenForms for a modal form. The test switches to address mode with the UID box still empty. It clicks Select and Get System Information and expects "Warning" each time. It then checks that the log gained only the start/end lines for Get System Information, which proves Select logged nothing and no reader traffic appeared.